When the game starts at the patch screen, its save file's new-item list does not come back whole if the numbers in the item ID names have gaps. An earlier load that skips an empty ID0 leaves a list like ID1 and ID3, and those items should still appear. Every saved new item should be read, in order, whatever numbers its name carries.

The new-item list lives on the save file's newitem element as attributes named ID plus a number, and the start screen fills CGlobalUI's NewItems from it. The reader probably counts up from ID0 and stops at the first name it does not find. That is fine while the numbers run unbroken. But if an earlier load skipped an empty ID0 and the list was saved again as ID1 and ID3, nothing at all is read. I still need to confirm this in the loader. The robust fix is to walk every attribute on the element whose name starts with ID and keep them in document order, so gaps stop mattering. The other approach the code suggests is to keep counting and allow some gaps up to a limit, but any limit would be arbitrary and could still drop items.

The test builds a throwaway game folder with Assets/StreamingAssets/save.xml holding empty save and option elements and a newitem element with ID1="5001" and ID3="5003". It then starts a PlayerRun at "Patch" from that folder and asserts that NewItems.Values is exactly 5001 then 5003. That checks both the missing ID0 and the gap at ID2, and also the order. I'll also mention the saved new-item list in the class's header comment.